The dictionary that maps property categories to display-order offsets spells out each offset as a literal number (1000000, 1010000, and so on). The code that shifts property order already depends on a base offset and a step (its comment says an already-shifted value is above `_offsetStep`), so the literals can drift from those values without anyone noticing. The offsets should come from one base and one step, so that adding or retuning a category stays consistent. Property ordering should not change, and the nearby code should lose its needless temporaries.

Today `_categoryOffset` maps `ProfileIndicators`, `RealTimeIndicators`, `Footprint` and `Profile` to hard-coded values that start at 1000000 and rise by a fixed amount per category. `UpdatePropertiesOrder` looks each property's group up in that table, falling back to `prop.Category`, and writes the shifted order into the shared `DisplayAttribute`. It avoids shifting twice by comparing against `_offsetStep`. So the table's spacing and the double-shift guard share an assumption that is stated in two separate places. I want the entries written as `_offset + n * _offsetStep`, so the spacing is defined once and the fourth category is visibly the third step.

One trap is initialization order. `_categoryOffset` is a static readonly initializer, and static fields initialize in textual order. If `_offset` or `_offsetStep` were non-const statics declared below it, the table would be built from zeros. I need to check that both are `const`, or declared above it. I also need to keep the base equal to 1000000 and the step equal to the current spacing, because the comment relies on every offset category starting at 1000000 or more. A category missing from the table still gets 0 and sorts first.

While I'm here, I'll tidy two things. `UpdatePropertiesOrder` declares `display` and `parent` outside the loop and copies through `attr` for no reason, so I'll scope `display` inside the loop and use `prop` directly. `GetCandle` stores its result in a local just to return it. Neither change alters behaviour. A test should assert that each table entry equals its old literal, that property order for a sample indicator is unchanged, and that calling `UpdatePropertiesOrder` twice does not shift any order a second time.